The amplify screen values and accepts materials by a local guess: monster stars plus the material's own AP, with same-series or Special-race cards allowed. The server goes by the target monster's own material lists instead. Materials offered, and points previewed, should follow those lists so the screen matches what the server grants.

Today GetAmplifyPoint returns card.monster.star plus the material's hpAP, atkAP, recAP and unassignAP. IsAmplifyMaterial accepts any other card of the same series or of RacialType.Special. Neither looks at the target card's material lists, but the server decides by the target monster's apSeriesList and apDirectUpList. So the preview can show points the server won't give, and it can offer or hide the wrong cards. I'll make the value depend on _card.monster. A material whose monsterId is in apDirectUpList gives a whole AP level, 5. One whose series is in apSeriesList gives 1. Anything else gives 0. The direct check comes first so a card on both lists counts as 5. IsAmplifyMaterial then becomes "not the card itself and worth more than zero", so the two can't disagree.

The test should draw one material and pick a team card whose lists name it. It should assert the point label ends with the expected 1 or 5, and that the attack AP after confirming equals that amount.